The NYC filing logic has the CT5 rule inverted. Right now an extension return (form type 455) loses its CT5 forms, and every other return keeps only CT5 and the CTRtnHeader. It should be the reverse. An extension should keep only CT5 and the return header, and all other return types should drop CT5. Otherwise the transmitted filings carry the wrong forms.

The NY agency code collects the form-type value nodes through FormTypeLookup. When any of them equals NyExtensionFormTypeValue, it walks the children of forms[0] backward over a snapshot and removes the CT5 forms. For any other form type it keeps only CT5 and the return header. That is backward from the intended rule. The fix is to negate the Any() check so that non-extension returns take the CT5-removal branch, and to correct the comments on both branches to match. Each removal loop already works correctly on its own, so I am only flipping the condition rather than rewriting or swapping the loop bodies.

The test has to change with it. Its name and assertions encode the old behavior, so I am renaming it to NYCKeepsOnlyCT5On455AndDropsItOtherwise. It should pin two cases. A 455 return under MEF.NYC.EXT keeps "ct5,CTRtnHeader", with CT3S dropped and the lowercase ct5 still matched. A type 3 return under MEF.NYC keeps "CT3S,CTRtnHeader", with ct5 removed.